The binding for GetDeltaFromRange in the delta calculators can let the managed min and max arguments be collected by the garbage collector while the Java call is still running. That can cause crashes or bad results under GC pressure. Both arguments should stay alive until the native call returns.

GetDeltaFromRange builds a JNI argument array from the handles of min and max, then calls InvokeVirtualObjectMethod and wraps the returned local reference with GetObject and TransferLocalRef. After the handles are copied into the argument array, nothing in managed code uses min or max again. The JIT may therefore treat them as dead. If a GC runs during the Java call, the managed peers can be finalized and their global references released while Java still relies on them. Virtual dispatch makes this more likely, because a Java-side override can run for an arbitrary length of time.

I will wrap the return in try/finally and call GC.KeepAlive on min and max in the finally block. A finally block keeps the values live on every path, including when the Java side throws. Calling KeepAlive after the return statement would not work, because that code would never run. The explicit interface implementation below probably just forwards here, but it is worth checking. This is a lifetime race, so a test can only pin it down loosely: call the method with fresh objects in a loop while forcing collections, and expect no invalid-handle failures.